Several test classes each carry their own private copy of the same small input helpers. One presses a button for a frame, one holds a button while time passes, and one drives an axis for a time. The copies are identical and can drift apart, and each new test file has to copy them again. These helpers belong in one shared place that every test can call.

SteamTests has a private static Press that calls InputDriver.Press and then Player.Frames(1). MissionTests has the same Press, plus Hold (InputDriver.Hold followed by Player.Wait for the same seconds) and Axis (set the axis, wait, set it back to 0). SpecialMissionTests repeats Hold and Axis. Every copy is the same. I'm moving all three onto the static Player class, since it already wraps the game loop with Wait, Frames and Click. Inside Player they can call Wait and Frames directly. The Axis comment about Mouse X/Y being one frame's delta goes with it.

In this file the change is only mechanical. I delete the private Press and change each call site to Player.Press. That is the two Fire1 presses in WinTownhall and the one in each of the two later tests. The direct InputDriver.Hold("Fire1", 3) followed by Player.Wait(3) also fits the new Player.Hold. I'll probably leave it alone so the behaviour stays exactly the same, because that isn't the duplication I'm removing. The other two test classes get the same kind of rewrite. No test's meaning should change: the existing assertions on scores, scene names and game states should still pass without any edits, and that is the check.